The call that creates an İSG contract from the view model does not compile. It uses named arguments such as inskey, sozlesmeTipi and progressCallback, and the API's CreateSozlesmeAsync parameters now have different names. The call needs updating so that contract creation builds and works again.

The view model calls _isgApi.CreateSozlesmeAsync with named arguments. Those names describe the business interaction id as inskey, the contract type as sozlesmeTipi, the duration as calismaSuresi and the name as sozlesmeAdi. It also passes a progress callback and a contract-created callback. The API signature probably changed along with other files, so these names no longer bind and the build fails. I keep the values exactly as they are: BsnInterId as a string, SgkDetsisNo, HekimTc, SelectedTip, CalismaSuresi, SelectedSozlesmeTuru.Name, LogProgress, and the lambda that records "Started" through RecordAsync.

I rename each argument to match the new signature: bsnInterId, sozlesmeTipiCharValId, calismaSuresiDk, businessInteractionName, onProgress and onStarted. I could switch to positional arguments, but that would hide mismatches if the parameter order differs. Named arguments keep each value tied to its meaning. I still need to check that calismaSuresiDk really takes minutes in the same unit CalismaSuresi holds. I also need to check that onStarted fires with the same (contractId, instanceId) pair. A test should confirm that each value reaches the matching parameter and that the "Started" record is written.